When a MaitreD pre-parser message cannot be turned into sendable raw data, it should not end up marked as parsed and silently dropped. Nothing currently guarantees that. It should stay visible with an invalid-input error status, and a regression test should lock that in.

The existing tests in this class already check which raw data IDs get sent per request type through the `Harness`. None of them covers the failure path, where building a group's raw data throws before anything is sent. A punch's register is probably taken from the fourth dot-separated part of the message source. So a source like "till4:9100", which has no dots at all, should make that step throw. I want to pin down that such a message never reaches `h.Sent` and that its status becomes `MessageStatus.PREPARSER_ERROR_INVAILD_INPUT_DATA`. I am keeping the constant's spelling exactly as it exists. The status must not be a parsed state.

I am adding only a test, so whether the pre-parser already does this still needs a look when the test runs. If it fails, the catch around group building is where the fix belongs. The test uses a single "PUNCH IN 5" message run through `MaitreDPreParser` with the harness repository and process ID. It asserts both that nothing is sent and what the message's final status is. Checking only one of those could let a partial regression through.